The gun tests check how many shots are fired and how bullets behave. They never check that firing shows a muzzle flash or that a soldier hit by flames gets the burnt tint. Either visual effect could break without any test failing. Add checks for both.

In the firing test, shots(3) fires and the count has to fall between 9 and 11, and then the gun is paused. Nothing looks at gun.flash. Right after the shot count I'll collect the ParticleSystem components under gun.flash with GetComponentsInChildren. I'll assert there are exactly 5, which pins the prefab's structure, and that at least one is playing. Requiring only one to play keeps the check from depending on emitter timing inside a single frame. It has to come before gun.Pause(), because pausing probably stops or freezes the systems.

The flame test steps the loop until Time.time falls between 2 and 4, then checks gun.flames has stopped. At that point the soldier should have been tinted. I'll compare only the red channel of soldier.sprite.color against BaseUnit.burntColor.r, to 2 decimal places, because the tint is likely blended and exact float equality would be brittle. Asserting the static color rather than a literal value means the test keeps following whatever burnt color the game defines.